The feed builder's public methods spell out their parameter types as Domain.SkroutzAccount and Domain.SkroutzProduct, while the rest of the Skroutz plugin is being tidied to use the plain type names. The extra qualification is noise that makes signatures harder to read and keeps the style inconsistent across the services. I want the builder to use the same short names as its neighbours, with no change in behaviour or in what callers and overriders can rely on.

Right now SkroutzFeedBuilder qualifies the account and product row types with the Domain prefix in five signatures: PrepareContextAsync, GetIneligibilityReasonAsync, GetQuantityAsync, BuildAsync and GetStockAsync. The bodies are fine and only read values such as context.Account or account.StoreId. The prefix changes nothing about which type is meant. It is just inconsistent with the cleanup going on elsewhere in the plugin. The product service is dropping the same Domain prefix, and the order service is dropping its fully qualified global:: spelling of SkroutzOrder.

The approach is to write SkroutzAccount and SkroutzProduct directly. For that to compile, the file must import the Domain namespace, so I still need to check its using directives. If the import is missing, I add it. I also need to confirm that nothing else in scope is called SkroutzAccount or SkroutzProduct, such as a model or DTO class. If one is, the short name becomes ambiguous or, worse, binds to the wrong type. The old prefix may have been there for exactly that reason, so I should look rather than assume it wasn't.

These methods are virtual, so subclasses may override them. Because the underlying types are the same, any override written with the qualified name still matches the new signature. Callers are unaffected too. The build is the main test: it must compile cleanly with no ambiguity errors. Any existing tests for eligibility reasons, quantity and stock building should pass unchanged, since no logic moves.